The Art-Net and RDM/E1.33 code uses bare magic numbers for protocol values. The Art-Net UDP port shows up as both 6454 and 0x1936, and limits such as the maximum parameter data length and the null and broadcast endpoint IDs are repeated inline. Each of these values should be defined once under a clear name, so the code is easier to read and stays consistent. Behaviour must not change.

In this Art-Net file, the ArtPollReply broadcast sends from port 6454 to port 6454. The ArtIpProgReply path does the same, and it also fills ProgPort with 0x1936, the same number written in hex. A reader has to know that these are equal. The other Art-Net senders, and the receive filter that checks dstPort against 0x1936, repeat the same literal. I want one named constant, Constants.ARTNET_PORT, in the existing Art-Net Constants class, and I will replace the literals with it. I prefer that to a local field in each file, because the senders and the parser must agree on one value. I will do the same for the E1.20/E1.33 values used in the sibling files: the 231 PDL limit, sub-device 512, the discovery-response lengths 17 and 24, null endpoint 0, broadcast 0xFFFF, and the manufacturer code 0x4F43.

The constant has to be typed so that assigning it to SrcPort, DstPort and ProgPort still compiles without a cast. It also has to keep the value 6454 exactly. A test should check that Constants.ARTNET_PORT equals 6454, and that a built OpPollReply and OpIpProgReply still carry that port in both the UDP header and ProgPort.